Several screens in the built game scene are present but do nothing. The quit confirmation's OK button does not quit. A new player who must pick a country is given a random state instead of being asked. Hero dismissal rows cannot be clicked. The match screen's reward table cannot be opened. The city-battle betting list has no data. The court donation picker's step buttons do nothing. The encounter, court and achievement lists stay empty. These screens should work, and their fixed lists should come from data tables shipped with the game, so the features can be used and tested.

The scene builder creates each screen's objects but leaves many of them unwired. The UI gets its Panel_GameExit and hides it, but nothing listens to that panel's Button_Ok, so it never reaches Click_GameExit. In UI_ShowMode, guide step 0 sets HeroPlayer.isNeedChooseState to true right before testing it, so the branch always runs and asks for a random state from 1 to 7. A new player is never actually asked. I'll remove that forced flag and the random request. The step should only show TextFrame_Ask when a choice is really needed, and the builder has to hide that frame at start and hook its Button_Ask to Click_AskSelectState.

Several lists subclass Root_SetParament. The only way they get rows is to have Array2D_Base filled in first. The betting tests did that by hand, writing one column into KXJ_SetParament and calling fn_SetInitParament. That only works in a test. I could write each list's rows in code, but I'd rather give Root_SetParament a List_Base text asset. It holds a tab-separated table, one row per line. When List_Base is set, fn_SetInitParament parses it into Array2D_Base[field,row] before calling fn_Init_GetListData. Lists without a table, such as the encounter friends list, keep working as they do now. The parser trims the text, splits on newlines, and takes the field count from the first line. It skips lines of one character or less, so a trailing carriage return or blank line is tolerated. A row with fewer fields than the first line would still fail, so the tables have to be consistent.

In the builder, the bets list loads List_CityBattle. Its row prototype's children at indices 5 and 6 get P_ButtonIndex, so each bet button knows its row and side. The encounter lists get List_EncSelf and List_EncOpp, and friends has no table. The contend screen's List_Court loads List_Court. The player card's CJScript becomes a CJ_SetParament reading List_Achievement. Each of these list objects gets a Content child to scroll, and one small local helper creates both so I don't repeat that five times.

UI_ShowMode also has to build these lists when their screen opens. I'll add a helper that calls fn_SetInitParament on every Root_SetParament under CurFrame, and call it when P_KeXiangJu and H_Encounter become the current frame. The court and achievement lists still need a check that something builds them when their screens show.

There are also smaller pieces of wiring:
- The dismissal screen gets its Dismiss_SetParament, and the row prototype gets a Button bound to Item_Parament's Click_OpenAskHeroDismiss.
- The match screen gets an AwardTable, closed at start, whose Button_AwardTable calls Click_OpenAwardTable. Its two frames' row parents, Frame_QunYing/ParentQY and Frame_DianFeng/ParentDF, are probably expected by its code.
- The court's C3_ShanCai gets four step buttons: the amount moves by 1 and the count by 10, each in both directions.

Outside this file, the ChallengeFriend close button and the base skill for heroes without a case are handled separately. Dismiss row names also need to go through Localization.Get.

The tests should open betting the way a player does, through Drag_City fn_ClickMainButton 4, instead of injecting a column. The bet window should then show the table's states, 秦国 and 赵国, with Text_MaxNum 150. The gain theory should move to a row index, using fn_GotoListPos to reach each row. The table must hold rows whose today's wins, losses and bet are 4, 2, 50; 1, 9, 10; and 1, 100, 10. For rows 0, 1 and 2 the displayed gains should be 70, 56 and 100, and the run should raise no faults.